Comparing a SecurityToken against null with == or !=, or calling Equals with null or with an object of another type, currently throws an exception. These comparisons should simply return the expected true or false, so callers can check a token for null without guarding every comparison.

Right now operator == reads token1.Token and token2.Token directly, so either operand being null gives a NullReferenceException. Operator != does the same with its own comparison. Equals hard-casts obj to SecurityToken, so a Guid or any other type throws InvalidCastException. A null argument then goes into == and throws there. I'll handle null in == with ReferenceEquals, not ==, which would recurse into the operator. Two nulls compare equal, and one null compares equal to nothing. I'll define != as the negation of ==, so the two can't drift apart. In Equals, an as-cast turns foreign types into null, which == already handles.

GetHashCode is probably keyed on Token already and still needs a look to stay consistent. The test should assert that token == null, null == token, Equals(null) and Equals(guid) are all false, and that (SecurityToken)null == null is true.